The shipment validation code tests Shipment.RegType against transport-type values (Air and Highway). RegType is a regulation type, not a mode of transport, so these checks use the wrong vocabulary. They probably stop building once the project's shared types are tidied up. The affected checks decide whether "log to manifest" is offered, whether it is turned on automatically, and which inner-weight error a user sees. They should compare against the regulation-type values for air and surface, and each check should give exactly the same result as it does today.

ShowLog2Manifest, AutoLog2Manifest and CheckInnerWeight each branch on Shipment.RegType. They compare it with TransportType.Air or TransportType.Highway. ShowLog2Manifest offers the manifest option for air modes (ModeNum 7, ModeID 305, or ModeID 12 when FEDEXXML is not "Y") and for highway modes (ModeNum 6 or 7, ModeID 304, or ModeNum 8 under the same FEDEXXML rule). AutoLog2Manifest clears its flag for a similar set of modes, except that on the highway side ModeNum 9 is always excluded. CheckInnerWeight uses GetErrorDesc error 44 with the lowest-permitted-net-quantity text only when the type is Highway.

The problem is that RegType holds a regulation type, while these comparisons borrow a different enumeration. That works only because the underlying integers happen to line up. The project is also being cleaned up in other places: qualified Utility calls are being shortened and DefFields calls become DefField. Those edits suggest the shared types are being reorganised, so the transport-type reference is probably going away or no longer meant for this purpose. I will compare RegType with the regulation-type enumeration, using Air for the air branch and Surface where Highway is used now.

I am keeping each condition's shape exactly as it is. The comments say And and Or do not short-circuit, and that FEDEXXML and Sys.objSecurity are read whatever the mode. Rewriting the operators at the same time would mix a behaviour change into what should be a rename. I am also not switching to raw integer literals like the reports do (RegType 2, RegType 3). Named members keep the intent readable.

The main risk is the numeric values. I still need to check that RegulationType.Air and RegulationType.Surface have the same underlying values that TransportType.Air and TransportType.Highway had. If they differ, every one of these branches quietly flips. I also need to confirm that no other regulation value, such as the type 3 the reports handle, was reaching the highway branch before. Other files in this class probably still compare RegType with TransportType, and any that remain need the same change. The moved validation code, for example, matches import templates by RegType.

Tests should pin down each branch against fixed inputs. A surface shipment with ModeNum 6, blank security flags, no Log2Manifest and a non-excepted package should return ShowLog2Manifest true. A surface shipment with ModeNum 9 and ModeID 304 should leave AutoLog2Manifest unchanged. An air shipment with ModeID 305 should behave as before in both functions. For CheckInnerWeight, the test should build a package that fails the net-quantity check and assert that the surface case produces the error 44 text while the air case takes the other branch.